The mail archive search in the admin panel only works when the application runs on Windows and the archive path is an absolute Windows path. Paths to the archive, to each domain's date folders, to each user's IN and OUT folders and to individual message files are all built with backslashes. On a non-Windows host nothing is found, and message identifiers point at nonexistent files. The archive location should also be resolved relative to the application's data folder rather than being taken as-is. Archive search should find and open messages on any platform.

Right now the constructor reads `archiveSettings.PathToArchive` and uses it verbatim as `maildirPath`, appending a backslash if it does not already end in one. The search loop then builds each domain folder by concatenating `maildirPath`, the domain name, the `yyyy-MM` month and the `dd` day, each followed by a verbatim `@"\"`. For every user folder returned by `GetMailBoxFolders`, it probes `curUser + @"\IN"` and `curUser + @"\OUT"`. `GetMessageArch` then loads `filePath + @"\" + fileName` and stores that same string in `wmm.StrUid`.

There are two problems. On a non-Windows runtime the backslash is an ordinary filename character, not a separator, so every `Directory.Exists` check fails and the search returns nothing. Also, the stored setting is treated as a full path on its own, while the rest of the application probably keeps its data under a common data folder. I want the archive root anchored there. So I build `maildirPath` with `Path.Combine(Utils.GetDataFolderPath(), archiveSettings.PathToArchive)`. One thing to keep in mind: if `PathToArchive` is already rooted, `Path.Combine` returns it unchanged, so existing absolute configurations keep working.

For separators, I could switch every concatenation to `Path.Combine` or `Path.DirectorySeparatorChar`. That would spread through every call site and change the shape of the code heavily. A forward slash is accepted as a separator by .NET on Windows as well as on Unix-like systems, so replacing the backslash literals with "/" is the smallest change that works everywhere. It keeps the string-building style the method already uses. The trailing-separator check on `maildirPath` also has to test for "/" instead of "\\". With that check, a path ending in a backslash on Windows would get a "/" appended. That is harmless on Windows, but it means the check no longer guards against a doubled separator.

Edge cases. On Windows, `Utils.GetDataFolderPath()` may return a path with backslashes, so the resulting strings will mix separators. The file APIs tolerate that, but anything that compares or parses these strings textually would not. `wmm.StrUid` is the concrete case: it now contains forward slashes. Any code that takes a StrUid from a search result and splits it on backslashes, or matches it against older stored values, needs checking. Saved search results created before this change would hold backslash paths. `GetMailBoxFolders` returns the `curUser` strings and probably builds them from `Directory.GetDirectories`, so its output uses whatever separator the runtime produces. That is fine for further concatenation, but I should check it has no hardcoded backslashes of its own.

Beyond this file, other code that reads archived messages by path, deletes them or opens them from a StrUid probably has the same backslash assumptions and should get the same treatment. The admin panel text describing `PathToArchive` may need to say the path is now relative to the data folder. Whatever writes the archive must agree on the layout: domain, then month, then day, then user, then IN or OUT.

A test should set up a temporary data folder containing the nested domain, month, day and user structure with IN and OUT subfolders and a couple of message files. It should run the search for a date both with and without search criteria. It should assert that results are found and that each StrUid points to an existing file that `GetMessageArch` can load. Ideally it runs on both Windows and a Unix-like runtime. A second case should confirm that an absolute `PathToArchive` is still honoured.